SVG documents that contain an `<image>` element do not get a real image element today. The element is read as a generic custom element, so its picture is never drawn and its attributes are not understood. Embedded data URLs are also treated as plain links. I want `<image>` to load as a proper typed element that can reference an embedded bitmap or SVG, be drawn fitted into its box, be measured, and be copied and saved like other elements. Icons and logos embedded in SVGs are common, so losing them makes rendered output incomplete.

Elements are created by name in a switch. It returns typed elements for the names it knows, such as the linear and radial gradients and stop, and falls back to SvgCustomElement for everything else. Today "image" is not in that switch, so an `<image>` element ends up as a custom element. Its attributes are kept only as markup, and the drawing code never sees it as something to paint. The first fix is to add a case that returns a new image element for its SvgName. That lets parsing produce the typed element while namespace handling and the fallback stay as they are.

The image element also has to plug into the same attribute machinery as the other elements. The base class already routes everything through a few cores. AddSvgAttribute registers factories, ReadXmlCore reads attributes, WriteXmlCore writes them, NotifyChanges invalidates and CopyTo copies. Those cores are already exposed under several aliases, such as AddAttribute, CreateAttributes, ParseMe, ResolveLinksMe, CloneTo and InvalidateMe. The new element code probably calls a few names that do not exist yet: AddSetter, InvalidateGraphics, SetAttributesFromXmlSpecific, PostSetAttributes and ShallowCloneAttributes. I will add each one as a thin wrapper over the existing core rather than write a second path. A second path could drift from how other elements read, write and copy. The "shallow" clone can just call CopyTo, because an image has no children, so a shallow copy and a full copy are the same. I will note that in its summary so no one expects different behaviour.

Most of the real work is elsewhere and only needs to line up with this. SvgReference now decodes data URLs of images into a bitmap or an SVG document on first access, and falls back to Url when decoding fails. The document gains an intrinsic size and DrawPicture for nested SVGs. The layout and render contexts keep clips per graphics element, so the image's content box clip ends when that element is done. I still need to check that the image element's attribute table registers href, x, y, width, height, preserveAspectRatio and image-rendering through the new registration alias.

Tests should check several things. Parsing `<image>` should produce the typed element and not a custom one. Writing the element back out should keep its attributes in their original order. Cloning should copy the attributes. Changing an attribute should trigger invalidation. A base64 PNG href and an inline SVG href should both resolve and draw inside the given rectangle, and a malformed data URL should degrade to a plain URL without throwing.